The "Activa" flag on a third party's other addresses is nullable, so a missing value is quietly treated as inactive. The flag should always hold an explicit true or false, and the rule requiring at least one active stored address must keep working.

Today `Activa` on the other-address entity is a nullable boolean. The validation runs when the address being saved is null or false. It then loads the stored rows for the same `IdTercero` and counts those where `GetValueOrDefault()` is true. If none are active, it raises `TERCERO_DireccionDebeSerActiva`. Because null collapses to false everywhere, the column carries a third state that means nothing. The fix is to make the property a plain `bool` on `EvvaRex_Terceros_OtrasDirecciones` and in the related mapping or storage, which are probably in other files. Once that is done, `GetValueOrDefault()` no longer applies, so the checks read `Activa` directly.

The `== null` test on a non-nullable bool becomes always false. It is worth a look, but the outcome is unchanged because `!Activa` already covers the false case. Existing rows with null need a default before the column becomes non-nullable. Tests should cover three cases. First, saving an inactive address when no stored address is active raises the error. Second, saving an inactive address passes when one stored address is active. Third, saving an active address skips the check.